Internal PDF links have two problems. For a link to a page, the writer puts a bare "/A <</S /GoTo >>" action right after the "/Dest" entry, and that action names no destination, so viewers may mishandle the link. Separately, the reported font face name carries trailing null characters, which corrupts any name built from it. Internal links should just jump to their target, and face names should be clean strings.

For an internal link, the annotation code writes a "/Dest [page /XYZ x y null ]" entry, either from the anchor or from the page and coordinates. Straight after it, it writes "/A <</S /GoTo >> ". That GoTo action has no /D entry, and a link annotation that has both /Dest and /A is not valid. Some viewers will take the empty action and go nowhere. The /Dest entry already says everything needed, so I drop the extra action. I don't move the destination into the action instead, because the URI branch has its own /A and keeping /Dest is the smaller change. A test should check that an internal link annotation holds /Dest and no /A.

In the face-name helper, I build the string from the length returned by Win32 GetTextFace, with a buffer of 33. That returned count can include the terminating null, so the string ends in '\0'. Comparisons then fail, and so do font names written into the PDF. Trimming trailing nulls fixes it without guessing how the API counts. The trim is harmless if there is no null. Callers that work around the null should probably still get a look.